The outstanding-bills page still depends on an older shared configuration layout. It imports a different common namespace from the rest of the web ordering app, and it reads its maintenance switch and database connection from sections that the other pages no longer use. That means one maintenance flag cannot take the whole site offline, and this page may query a different database. It should follow the same configuration as the other order pages.

Right now Outstand imports VarthagamSoft.Common. In its load path it redirects to Maintenance.aspx when the production section's disableReport setting equals "1". Both of its outstanding-data loading routines open msqlconn against the WinTotal section. The other pages (Today, unsaved and the generated page classes) are moving to CalleriaSoft.Common and to a single WebOrderConfig/Maintenance flag. New helpers like QueryExecuteObject already connect through WebOrderConnection. If Outstand stays as it is, it probably won't compile once the old section and setting names are retired from WebConfigINI's enums. It would also ignore the shared maintenance switch.

The fix is small. I swap the using directive, point the maintenance check at WebOrderConfig/Maintenance, and change both SQLConnection.open calls to WebOrderConnection. I could route these reads through QueryExecuteObject, but these methods build parameterised commands with @cusCode and manage msqlconn themselves. Rewriting them now would widen the change, so I keep the existing connection handling and only change which section it reads. Both loading paths need the same edit, or one of them would keep reading the old database. I still need to check that the config file actually holds the WebOrderConfig and WebOrderConnection entries. For testing, the page should redirect when Maintenance is "1", and with the flag off it should still load a customer's outstanding bills.